The language list in the Voice2Text view model only gets filled when the speech service's SupportLanguages is a Dictionary<string, string>. If the service returns any other sequence of key/value pairs, construction throws. The list should fill from whatever pair sequence the service provides.

Right now the constructor casts _speechRecognizeService.SupportLanguages with "as Dictionary<string, string>" before iterating. The comment above the loop admits the weakness: any other concrete type makes the cast yield null, and the foreach then throws. Nothing in the loop needs dictionary behaviour, though. It only enumerates KeyValuePair<string, string> items and rebuilds each pair from Key and Value before adding it to LanguageList. So I'll drop the cast, iterate SupportLanguages directly, and add each pair as it is, since a KeyValuePair is a value type and copying it field by field gains nothing. The warning comment goes too, because it no longer holds.

This relies on the declared type of SupportLanguages already being enumerable as string pairs. I still need to check that on the interface. If it isn't, this won't compile, and a runtime cast would only bring the fragility back. A null SupportLanguages would still throw, so that case is unchanged. A test should feed a non-Dictionary sequence, such as a list of pairs, and assert that LanguageList holds the same pairs in the same order.